The tuner form no longer compiles against the current enum definitions. Its widget-type checks, heat-map feature checks, finger-capacitance property check and threshold-line check still use the old all-caps member names. The widget-type enum no longer has a cross member at all. The form also imports a dialogs namespace it does not seem to need. The form should build again and behave as before. Matrix-button widgets should still get one frame per sensor and no context menu. Radial sliders should still offer rotate and flip, and linear sliders flip only.

The form refers to several enums by their old upper-case member names. In the constructor it sets `m_hasCsdHeatMap` and `m_hasCsxHeatMap` from `CyEFeature.CSD_HEAT_MAP` and `CyEFeature.CSX_HEAT_MAP`. The property-changed handler compares against `CyEPropertyId.FINGER_CAP` and `CyEThresholdLineType.NONE`. The context-menu opening handler and the frame-building loop test `CyEWidgetType.CROSS`, `MATRIX_BUTTONS`, `RADIAL_SLIDER` and `LINEAR_SLIDER`. The enums now use PascalCase names: `CsdHeatMap`, `CsxHeatMap`, `FingerCap`, `None`, `MatrixButtons`, `RadialSlider` and `LinearSlider`. The widget-type enum has no cross member left, so none of these references resolve and the form does not build.

The fix is to point each reference at the current member name. I keep the logic around each one the same. The heat-map flags still need both a touchpad of that sensing kind and the feature flag. The threshold type is still looked up from the grid row's label through `CyEnumUtils.GetThresholdTypeByName`. A finger-cap edit still calls `UpdateFingerCap`. I could reintroduce a cross value or alias the old names in the enums, but that would keep two naming styles alive. It would also work against whatever the enum owners meant by dropping cross, so I will follow the enums as they are.

Cross needs real thought rather than a rename. In the context-menu handler the cancel condition was cross or matrix buttons. In the frame loop, per-sensor frames were built for matrix buttons or cross. With no cross member, no widget can carry that type, so both conditions reduce to matrix buttons alone. For every widget type that still exists, the behaviour stays the same. The comment above the cancel check still mentions cross frames. It is now slightly stale, and I may reword it.

Some edge cases are worth checking. When the menu is cancelled for matrix buttons, the code still falls through and sets the rotate and flip visibility. That is harmless, because both flags come out false for that type. A type that is neither slider nor matrix buttons opens the menu with rotate and flip hidden, as before. The threshold comparison against `None` still decides whether the bar chart and sensor-signal chart get a new threshold value. Renaming a property label would still change which chart line follows it.

The `CapSense_P4_v3_0.Tuner.Dialogs` using looks unused here, so I plan to drop it. I still need to confirm the project builds without it, in case some type in this file resolves through that namespace. Other tuner files probably reference the same enum members and need the same renames. The widget-control factory, the automation connect path and the merge-status handling on form close should get a look. I should also search the project for any remaining `CROSS` references.

Tests should pin down a few behaviours. The heat-map flags must follow both the touchpad kind and the renamed feature flags. A matrix-button widget must get one frame per sensor and must cancel the context menu. A radial slider must show both rotate and flip, and a linear slider only flip. Editing a threshold row must still update both charts, and a finger-cap edit must still call `UpdateFingerCap`.